The default project path is split into segments only at backslashes. A path written with forward slashes, which is the usual separator outside Windows, stays in one piece, so the whole path ends up as the "last segment". Paths with either separator should be broken into the same segments, so the final segment is correct no matter how the path was written.

Right now `PathSplit` is deserialized as a string array holding a single item, a backslash. It is passed with `options` to the core `Split` operation on `Projdefaultpath`, and that yields `pathParts`. Last is then taken from `pathParts`, and per the comment it is "" when there are no parts. With only the backslash, a path like "projects/foo/bar" produces one part, and Last becomes the whole string. The existing comment even documents this as the behaviour. The cause is the separator list, not the split logic. So the smallest fix is to add "/" as a second item in the same serialized default value and leave the `Split` call and `options` alone. I would rather do that than normalise the string beforehand with a replace step, since the split already accepts several separators.

I'll rewrite the comment to describe both separators. Edge cases: mixed separators, a trailing separator, and doubled slashes. Whether those give empty parts depends on `options`, which is defined elsewhere, so I need to check what it does about empty entries. The Last logic further down and whatever consumes it probably needs a look too. Tests should check that "a/b/c" and "a\b\c" both give Last "c", that a mixed path gives the same result, and that an empty path still gives "".